The depth step amount and the auto depth sorting switch are plain static fields. They ignore what is stored in the preferences and don't save changes. They should read and write the stored "Other"-section preferences, so a user's setting survives between sessions and matches the preferences shown elsewhere.

Right now kissPrefs.galneZoDepthAmount is a static float fixed at 0.1f, and AutoDepthSorting is a static bool set to true. A DepthStepAmount kissPref in section sSect7 already exists with the same 0.1f default, but the code that uses galneZoDepthAmount never consults it. Setting PlayerPrefs "Other | Depth Step Amount" therefore probably has no effect on depth stacking. I'll turn both fields into properties that are backed by kissPrefs. galneZoDepthAmount will wrap DepthStepAmount. A new bool pref, AutoDepthSortingPref, goes under key_AutoDepthSorting with default true. Keeping the existing names as properties means callers don't have to change.

The other static AutoDepthSorting in the galneZo namespace class also needs to forward to kissPrefs, so there is one source of truth. Setting either property must write through to PlayerPrefs. A test should check that a stored depth step (for example 0.5) changes an object's Pos.z. It should also check that writing the property updates the stored value, and that the defaults are still used when nothing is stored.